Several WPF views use generic local variable names (text, obj, b, cp2, keyValuePair) that hide what each value holds. In the cloud session title property, the local should say it holds the displayed request title. Names should read clearly without changing any behaviour.

The getter builds the displayed title from Request. It starts with an empty string. When Request is non-null, it puts the translated MA_CLOUD_FOLLOWUP_REQUEST_PREFIX and a space in front of RequestTitle for follow-up requests, and uses RequestTitle alone otherwise. It then returns the result. The local is called text, which says nothing about what the value is. Renaming it to title matches the comment and what the property produces. Nothing else changes: the null check, the ternary, the prefix lookup and the empty-string fallback all stay as they are.

This fits a wider cleanup of vague locals across the WPF views, so similar renames go into the nav bar message, the serial number code, the toast actions and the audiogram entries. The rename is purely local, so no other code needs to change. I won't restructure the ternary or add a null check on RequestTitle, because that would change behaviour. The existing behaviour is enough for a test to cover: a null Request gives an empty string, and a follow-up request gives the prefix, a space, then the title.